The Perfstat collection ends with an InvalidCastException whenever a controller's credentials are not a NetworkCredential. For example, a controller whose credentials were replaced with an OntapiCredential after a password change breaks the run. Perfstat should read the user name from whatever credential object the controller holds, so that SSH collection works with any supported credential type. Other cmdlets that read the user name or domain from controller credentials should behave the same way.

When the Perfstat loop opens its SSH session for each node, it gets the user name by casting controller.Credentials to NetworkCredential. The comment just above that line already warns that any other credential type throws and ends the run. The password comes from GetCleartextPassword on the same object without a cast, so only the user name depends on the concrete type. The fix is to read UserName directly from controller.Credentials, which only works if the property's declared type exposes UserName. That probably means the OntapiCredential family, and I still need to confirm it for every credential implementation. The credentials cmdlet does the same cast for Domain and UserName, and the turnup code does it when it rebuilds an OntapiCredential with the new password, so both get the same treatment. Re-casting to something other than NetworkCredential would only move the failure elsewhere. The cast comment above the SSH code will then describe behaviour that no longer holds and should be reworded.

While I'm here I'm dropping the redundant casts: the typed nulls passed to GetNode and to the LIF query, and the (long) on MaxIterRecords. I need to check that the untyped nulls don't make the GetNode or net-interface overloads ambiguous, and that MaxIterRecords converts implicitly to MaxRecords. A test should connect with a non-NetworkCredential credential and check that the SSH login uses the right user name. It should also check that the credentials cmdlet still builds "domain\user" only when Domain is non-empty.